The upload handler in this Web API controller decodes the base64 `empresa` payload into two byte arrays named `file` and `file2`. Those names say nothing about what each array is for, and they are easy to swap by mistake. One array feeds the size recorded on the `clsArquivo` record. The other is what gets written to disk. I want clearer, descriptive names so the handler is easier to read and maintain. Behaviour must stay exactly the same: the same size check, the same recorded size, the same bytes on disk and the same responses.

Right now the method calls `Convert.FromBase64String(empresa)` twice. It stores one result in `file2` and the other in `file`. It compares their lengths, sets `_clsArquivo.Tamanho` from `file.Length`, and writes `file2` through a `BinaryWriter` in two separate branches. Both branches create a `FileStream` with `FileMode.CreateNew` and respond "Arquivo|Salvo com sucesso!|N/A". The only real problem is readability. `file` and `file2` do not say which array is the persisted content and which is the sized one, and the trailing "2" invites swapping them.

I'll rename `file2` to `bytesImagem`, since it is the image payload that lands on disk, and `file` to `bytesArquivo`, since it sizes the file record. That keeps the Portuguese naming used elsewhere (`_clsArquivo`, `Tamanho`, `FTPBanco`). The code does invite merging the two decodes into one variable, because they decode the same string and the length check is always true. I'm not doing that here. It changes structure rather than names, and this should stay a pure rename that can be reviewed on sight. Removing the redundancy can come separately.

Every use has to move with the rename: the declaration, both assignments, the length comparison, the `Tamanho` conversion, and both `BWriter.Write` calls. If a write is missed, the build fails, so leftovers are caught. A test should pin the behaviour down by uploading a known base64 payload. It should check that the saved file's bytes match the decoded input and that `Tamanho` equals its length.